Web service requests always go to a target chosen at compile time. Switching between the local and deployed servers, or pointing at a different host, therefore needs a rebuild. The target should come from the game's settings, with the compiled-in address as the default, so it can be changed without recompiling.

Right now the request coroutine builds its WWW with ACTUAL_WEBSERVICE_TARGET. That is a private const picked from LOCAL_WEBSERVICE_TARGET or DEPLOYED_WEBSERVICE_TARGET by the USE_LOCAL_WEBSERVICE_TARGET flag, so the only way to change where requests go is to flip the flag or edit a target constant and rebuild. The settings object already holds other overridable URLs, such as UpdateCheckURLBase, each with a Default_ constant. The web service target fits the same pattern. I'll add a WebServiceTarget field on GameSettings whose initial value is ACTUAL_WEBSERVICE_TARGET, which means that const has to become public.

At the call site I read Game.Instance.GameSettings.WebServiceTarget. I fall back to the const when GameSettings is null, since requests might fire before settings load. That null check doesn't cover Game.Instance itself being null, and it doesn't cover an empty or blank WebServiceTarget. How settings get loaded and saved probably needs a look, so that a persisted value round-trips and a missing one keeps the default. A test should check that a changed WebServiceTarget becomes the WWW URL, and that null settings fall back to the compiled target.